Several places across the app call the modal-dialog lock's TryEnterWriteLock with a bare -1 and rely on the reader knowing that -1 means "wait forever". Other spots use bare -1 for match-parent layout sizes or hard-coded numeric view IDs. We want these intentions readable at the call site, with unchanged behaviour.

In this file, Synchronizer.ModalDialogsLock.TryEnterWriteLock(-1) appears twice. The first is in the branch where time == 1000, just before RunOnUiThread. The second is on the UI thread right before alert.Show(), where the comment notes that the OK handler releases the lock. -1 is the infinite-wait timeout, so swapping in Timeout.Infinite, which has the same value, leaves the waiting and release behaviour unchanged. It only says the intent by name. Rewording the comments instead would leave the magic number in place, so I prefer the named constant. I also leave the lock-acquire-then-release structure alone, including the recursion concern noted elsewhere.

Timeout lives in System.Threading, so this file needs that import if it doesn't already have one. That is worth checking. The other dialog helpers get the same replacement and their imports, and the layout and view-ID literals elsewhere get named values too. There is no behaviour change to test, so it should be enough that the project compiles and the dialogs still block and release as before.